The test that checks the generated Resource designer type's nested classes runs the class constructors first and only then asserts the set of nested types. The nested-type set should be verified before any static initialization runs. That way a constructor failure cannot hide the structural check, and the assertion reflects the type as it is declared.

Right now the test loops over designer.GetNestedTypes() with the designer prepended and calls RuntimeHelpers.RunClassConstructor on each. Only after that does it call GetNestedTypes() a second time and assert the sorted names equal "Animation", "Animator", "Style". If a class constructor throws, the name check never runs. Then a missing or extra nested class goes unreported behind an unrelated initialization error. It also makes two reflection calls where one would do.

I'll fetch the nested types once into a local, assert the sorted names on that array right away, and then run the constructors over the same array with the designer prepended. The assertion stays the same: exact equality on ordered names, so any extra nested type still fails the test. The constructor loop still covers the designer itself and each nested type, so the test still confirms static initialization succeeds. Nothing else needs to change.